The button width across all the controller button rows is taken from GROUP_SIZE, a constant whose name suggests group sizing, not button width. That makes the layout code misleading. Buttons, wrap limits and the footer offset should read from a clearly named width value instead, with no visible layout change.

Every button row is sized and stepped with Priroza.GROUP_SIZE: new Size(GROUP_SIZE, 23), a step of GROUP_SIZE + 1, and in some rows a wrap test of cx > GROUP_SIZE * 10 + 10. The default-set button and the footer label offset use it too. The value is really a button width, so I want a dedicated BUTTON_WIDTH constant and every button-geometry use switched to it. I don't want to derive the width from some group layout, or hard-code a literal in each row. Any real group-box uses of GROUP_SIZE probably stay where they are, but I still need to check where else it is read. BUTTON_WIDTH should hold the same value GROUP_SIZE does now, so nothing moves.

The edits are mechanical, but the comments that spell out the wrap arithmetic need the new name too. That covers sr90 and srm10/mr13, plus the button_row summary. Rows that wrap on a fixed x of 1010 keep that literal. A test should pin that button positions, sizes and wrap points come out the same as before for a full row, including the row-two wrap at y + 28.